The Teradata syntax provider no longer matches the base syntax provider. The base class has moved to a new metadata-loading model, and the comparison-operator hook now takes a typed list of strings. The Teradata provider still overrides the old context-based entry points for loading schemas, objects, relations and fields, so it no longer fits the base class. Teradata should load schemas, objects, fields, foreign keys and referencing-object names through the new model, the same way the Sybase, Firebird and PostgreSQL providers are being moved. Teradata users should keep working metadata browsing.

Right now the Teradata provider hooks metadata loading at the old, context-driven level. GetDefaultSchemaNames and GetSchemaList defer to Teradata helpers that take a BaseSQLContext. LoadMetadataObjects and LoadMetadataRelations do the same. Three of these entry points first call DoDetectServerVersion when DetectServerVersion is set: GetSchemaList, LoadMetadataObjects and LoadMetadataRelations. Each falls back to the base implementation when the helper returns false. LoadFieldsForObjectFromServer is different: it builds SQL inline. It queries DBC.COLUMNS to get the column list and DBC.INDICES with uniqueflag = 'Y' to mark primary fields, and it feeds both results through MetadataFieldsFetcherFromQuery. GetComparisonOperators takes a non-generic IList.

The base class now exposes a different contract. Loading is split into LoadSchemas, LoadObjects, LoadFields, LoadForeignKeys and GetReferencingObjectNames. Each takes a MetadataList (or an UpdatableObjectList of qualified names) plus MetadataLoadingOptions and returns a bool. GetComparisonOperators now takes IList<string>. The old overrides therefore have nothing to override. The fix is to replace them, not to adapt them one by one.

I'll follow the shape the other providers are taking. Each override calls a Teradata-specific helper in LoadMetadataHelpers and passes ServerProps. If the helper reports that it handled the load, that result stands; if not, the base implementation runs, short-circuited with ||. This keeps the provider thin and the SQL in one place. I considered keeping the inline DBC.COLUMNS/DBC.INDICES query inside LoadFields, since the current code already has it. But the other loaders already go through helpers, and two styles in one class would be inconsistent. So LoadFieldsTeradata, LoadObjectsTeradata, LoadSchemasTeradata, LoadForeignKeysTeradata and LoadReferencingObjectNamesTeradata have to exist in LoadMetadataHelpers with matching signatures. I need to add or check each of them. The field helper should probably still mark primary fields from DBC.INDICES and keep the title-as-description and nullable handling the inline code has now.

There is no direct successor for GetDefaultSchemaNames or GetSchemaList in the new surface. Schema loading goes through LoadSchemas, so I'll drop both. I need to look at whether the default-schema behaviour is covered by the new base or by the schema helper. The calls to DoDetectServerVersion also disappear from this class. I need to confirm that version detection happens somewhere in the new loading path, perhaps via ServerProps. Otherwise Teradata-version-dependent behaviour could silently change. The helpers get ServerProps rather than a context, so anything they used to read from sqlContext has to be available from there.

Outside this class, every provider that overrides GetComparisonOperators has to switch to the generic list. The Sybase, Firebird and PostgreSQL providers are being moved the same way. Firebird needs its Strings accessor for the operator names it adds. Any remaining caller that passes a non-generic list into GetComparisonOperators will need updating too.

Tests should check several things. GetComparisonOperators still fills the list with "=" and the other operators it adds today. LoadFields on a Teradata table returns columns in column-id order, with correct nullability and primary-key flags. Schema and object loading return Teradata databases and tables. When a helper returns false, each override falls through to the base loader.